Restoring the oldest backup fails when the backup folder is already full. Making the automatic "before restore" snapshot pushes the set over its limit, and pruning deletes the very backup being restored. Users should be able to restore any listed backup, even the oldest, and still get a snapshot of the saves it replaced.

Right now `Restore` calls `Create(s, beforeRestore: true)` first and copies the chosen backup into the ".restoring" staging folder only afterwards. `Create` ends with `Prune(s)`, which probably removes the oldest folders beyond `Keep`. When the folder already holds a full set, the new snapshot pushes the oldest one out. If that oldest one is the `src` being restored, it is gone before `Copy(src, staged)` runs. I'll copy the source into the staging folder first and take the snapshot only after that. Pruning can then delete the source folder without harm, and a failed copy still leaves the current saves untouched. Leaving pruning out of restores instead would let the set grow past its limit, so I'm not doing that.

While I'm in `Create`, the copy goes straight into the final timestamped folder. An interrupted copy leaves a half-made backup that looks real. I'll build it in a ".copying" folder, clear any leftover one first, and move it into place at the end. I still need to check that `List` and `Prune` ignore ".copying" and ".restoring" folders. The test should fill the folder with a full set of backups, restore the oldest, and check two things: the saves hold that backup's data, and the newest entry is marked `MadeBeforeRestore` and holds the saves that were there before.